The StartNew overloads that take a fault-cleanup action return a task that ends up Canceled when the action succeeds. Callers that wait on or await that task get a cancellation error for work that actually finished, and cannot tell success apart from real cancellation. A successful action should give a finished task, while fault cleanup and the current cancellation behaviour stay as they are.

Both overloads return the continuation, not the action's task, and chain it with GetContinuationOptions, which sets NotOnRanToCompletion, NotOnCanceled and ExecuteSynchronously. When the action succeeds, NotOnRanToCompletion makes the TPL cancel the continuation, so the task callers hold ends up Canceled. The code comment even says so. I want to keep returning the continuation so that fault handling has finished before the caller sees completion. So I drop the NotOnRanToCompletion filter and let the continuation always run. Inside it, I call the action from GetContinationAction only when the antecedent IsFaulted. A successful run then just falls through to RanToCompletion. GetContinuationOptions no longer has a use, so I remove it.

For the token overload I keep NotOnCanceled. A cancelled action still yields a cancelled continuation and faultCleanupAction still does not run, which matches the documented behaviour. For the overload without a token I drop that flag. I fetch the continuation action once, outside the lambda, so GetContinationAction runs once per call as it does today. After a fault, what the returned task reports still depends on what that continuation action does, and I am not touching it. Tests should check three things: a successful action gives RanToCompletion on both overloads, a throwing action runs the cleanup exactly once, and a token cancelled before start gives Canceled without running the cleanup.